The "any program" option for source links takes a single parameter line, and every kind of link gets it: a file, a class, a method, a property or an attribute. A tool usually needs a different command line for each kind. A method link should pass the class, method, argument count and return type, while a file link should pass only the file. The settings should hold one parameter line per link kind, each editable on its own and kept when saved. The matching line is used when a link is followed. Tests should also cover source links with the default program and model links through a URL protocol.

Today `AppointExeController.GetExeParameter` takes one `parameterData` string and returns it unchanged when it is empty. Otherwise it fills in `%FILENAME%` and the other placeholders from the file name, class cell and member cell. The setting `ENV_SETTING_LINKAEXE_PARAMETERDATA` is a single string that defaults to the quoted `%FILENAME%`. `EnvironmentExeLinkWnd` shows one text box for it. Because there is only one template, a file link and a method link always produce the same command line shape. The placeholders that do not apply to a link simply come out empty, so the user cannot express "for methods, call the tool with these options".

I will turn the setting into a string array ordered like `EXELINKPARAMETER_TYPE`. The controller then picks the entry for the kind of the link. A non-empty class cell means `find_class`, otherwise the kind is `find_filename`. A member that `AttributeProc.IsAttribute` accepts is `find_attribute`. A member that parses as a function is `find_property` or `find_method`, depending on `FunctionProc.IsProperty`. The existing placeholder substitution stays as it is and only runs on the chosen entry. I prefer this to conditional syntax inside one template, because the enum already names the kinds and the array maps onto it directly.

Edge cases come next. Settings saved earlier, or never saved, have no array, so the getter fills in five quoted `%FILENAME%` entries. A file link therefore still passes just the file. If the array is null or too short for the kind's index, the controller treats the parameter as missing. An empty entry is returned as before. For the return type, only the text after the last ':' that comes after the last ')' is used, as today.

The window needs a drop-down of the five kinds above the parameter text box. Switching kinds stores the current text into the slot being left and loads the new one. The window works on a clone of the setting, so closing without OK leaves the stored array untouched. On OK it writes the visible text into its slot and then saves the whole array. The form grows a little to fit the extra row.

The tests drive the real settings window and follow links by running shell scripts made executable with chmod. A small helper waits for an output file; it polls up to 200 times with 100 ms sleeps, then reads the file. With the default program, following a file link should run the linked script itself, so it records its own path. With the any-program choice I will set only the method entry to the file, class, method name, argument count and return type. Following a method link should then yield the file, `Circle`, `Area`, `1` and `double`. Following the file link in the same book must still give only the file path, which shows the other kinds kept their default.

Model links through a protocol also get a test. Model tool index 2 is not offered in the settings window, so the test edits `user.config`: it sets the tool index, turns off using the cell name, and sets a URL prefix. Mono probably starts a URL as a program of that name, so a script named after the expected URL records whether it was started with the GUID appended.